OverrideRates still refers to the old Bramevia-named entity and helper classes: quotes, reservations, transactions, rate names, month rates, taxes, products and transaction generation. It also writes to the activity log through the old Garletor log class. The rest of the library now uses the Sdh and Sdl names, so this class falls out of step and will not build against them. Callers that fill in GenerateInfo need to pass the renamed quote and reservation types. Overriding rates must behave exactly as it does today: the same charges, the same tax handling and the same log entries.

OverrideRates takes a GenerateInfo holding a quote or a reservation, or a group of reservations with a charge-master flag, plus a rate name and optional custom tax. Generate walks the stay dates that GarletorCache.GetDates returns and calls generateTransactions for each date. It then logs "User overrode rates" against each reservation. saveTran loads the reservation for the given ID, builds an income transaction, and marks it with the package when the rate name is a package. It looks up the rate type, works out tax from the product type, and saves the charge. When charging the master, it creates the charge on the group folio's reservation; otherwise it goes through the static SaveReservationTransaction. The item-list builder reads a month's rates and gets amounts through getRateAmount on the transaction generator.

All of these types and static calls use names that are being retired. The library is moving to an Sdh prefix for entities and helpers (SdhReservation, SdhTransaction and SdhProduct are already in use elsewhere) and an Sdl prefix for services like the activity log. This class has no functional problem; it just has to follow the rename so it compiles. The private fields, the GenerateInfo struct fields, the local variables and every static call site need the new names.

The code offers two shortcuts. One is to add using aliases that map the old names to the new ones. The other is to keep thin old-named wrappers. Both leave two vocabularies in the codebase and hide where the real types live, so I would rather do a direct, consistent rename. The one exception is GarletorCache.GetDates. The new cache class states that GarletorCache is the same class as SdlCache, so that call still resolves, and I leave it alone rather than widen this change. The product-merge code elsewhere does the same and moves only the activity log to SdlActivityLog.

Because GenerateInfo is a public struct, its Quote, Res and Group fields change type. Every place that builds a GenerateInfo has to pass SdhQuote, SdhReservation and List<SdhReservation>, so those callers probably need the same update. I should search for them. I also need to confirm that the renamed classes expose the same members this file relies on with the same signatures:
- The reservation constructor taking an ID, and its AgentID and ReservationID.
- The transaction constructor taking a transaction type, plus Create and SaveReservationTransaction.
- IsPackage on the rate names.
- GetRateType and the month-rates constructor with its mRateVals list.
- GetTaxInfos, GetProductTypeID and GetProductDescription.
- getRateAmount, which must still be reachable from here.

The change is meant to be purely a change of names, so nothing about control flow, amounts, tax or logging should move. The mRes reassignment inside saveTran, the arrival-date-only price lookup and the save order all stay as they are; this change does not touch behaviour. The log text stays "User overrode rates" with the same category, reservation ID and user ID. Only the class that writes it changes.

A test should pin down that behaviour is unchanged:
- Overriding rates for a single reservation over a few nights produces the same income transactions (product, effective date, quantity and amount) and one activity entry with that text.
- For a group with the charge-master flag on, the charges land on the group folio reservation's account and each member reservation gets its log entry.
- For a package rate name, the charges carry the PackageID.
- The item list for a product type comes back with the expected descriptions and per-guest amounts.

Beyond that, a clean build of the solution is the main check that no old name is left behind.